The fractional-slave-count lock check is duplicated as private helpers in several test classes. Other windows should reuse the shared one. Today the shared check fails whenever any "write 28" was already logged before it runs. It should only object to writes caused during the check.

The shared helper FractionalSlaveCountFreesLock loops over the given events. For each one it clears the message boxes, types the fractional count, and checks the "Only number (0 -> 255)" text and that the lock is free. At the end it asserts that the device log contains no "write 28" at all. That works for the window it was written for. I want the other test classes to drop their private copies and call this helper from windows that may already have written register 28 earlier in the same test. In those windows the absolute assertion would fail for reasons unrelated to the fractional input.

So I'll take w.Device.Count("write 28") before the loop and assert the count is unchanged afterward. This still pins down what matters, which is that the refused value never reaches the device, and it no longer depends on history. Calling Logged before and after would be weaker, because it can't detect one more write once one already exists. The callers pass "KeyDown" and "Leave". I should check that Count exists on the device log.